If a player leaves or switches alliance while a market refresh is still waiting on the server, the response is applied anyway, and the alliance market can show items from the old alliance. A late response should be discarded, and the market should load the current alliance's items.

Today the refresh sets IsRefreshing, calls MarketV2.Fetch.PlayerMarketItems with AllianceManager.CurrentAlliance.Id read inline, and in the callback clears IsRefreshing before the null checks on the response. Nothing checks whether the alliance is still the one that was asked about. So a reply that arrives after the player has left or changed alliance gets processed as if it were current. I'll capture the requested id before the call. When the reply comes back, I'll treat it as stale if the player is no longer InAlliance or the current id differs.

For a stale reply, I report failure through the callback if one was given, then call Refresh again so the new alliance's data loads. The stale reply's own contents are ignored. This second Refresh works only because IsRefreshing is already cleared at the top of the callback, so the stale check must come after that line. When the player has left entirely, the new Refresh probably bails out on its own not-in-alliance check, but that still needs a look. A test should switch alliance mid-request and assert that the old items never appear, the callback receives false, and a new fetch is made for the new id.